Asking an entity for its points with a positive ArcRes only densifies arcs: a polyline's bulged segments and Arc entities are split into short chords. Its straight segments still come back as bare end vertices, and Line and 3D polyline entities are not split at all. Anything that samples a figure at a fixed spacing therefore gets long gaps along straight runs. I want every segment of a line, 2D polyline or 3D polyline, arced or straight and including the closing segment of a closed figure, divided into pieces no longer than ArcRes. A zero or negative ArcRes should still return the plain vertices.

Today Points returns the bare vertices from SupExtCurve.Points unless ArcRes is above zero and the curve is a Polyline or an Arc. An Arc goes to ArcChords over its full parameter range. A Polyline is walked segment by segment up to a count taken from Closed and NumberOfVertices. Bulged segments go through ArcChords, with the last point dropped so the next segment does not repeat it. Straight segments only add their start vertex. A Line, and a Polyline3d of any length, come back with just their vertices. So a straight stretch much longer than ArcRes gets no points in between, and that is the gap I need to close.

ArcChords already works on any curve over a parameter range, so I don't need a separate straight-segment routine. A Line can be handled like an Arc, with one call from StartParam to EndParam. For Polyline and Polyline3d I can treat each whole parameter step as a segment and loop to Round(EndParam). That removes the bulge test and the Polyline cast, and works through the Curve base for both types. On a closed polyline EndParam should equal the vertex count, so the closing segment is covered without the old IIf. On an open one it is one less. I keep dropping the last chord point of each segment and append EndPoint only when Closed is false, so closed figures do not repeat their start. I assume ArcChords places evenly spaced points on a straight range. I should confirm that its spacing works by length and not only by angle.

The open question is Polyline3d. For simple 3D polylines one parameter step should match one vertex step. Spline-fit or curve-fit ones may not map that way, so their parameter layout still needs a look. Round guards against EndParam arriving as something like 2.9999999. I should also update the summary comment to say that straight segments and lines are divided too. Callers that relied on straight polyline segments staying undivided are probably few, but any that draw or count returned points will now get more of them, and they still need checking.

A test should cover an open polyline with one long straight segment and check for intermediate points spaced no more than ArcRes apart. It should also check that a closed polyline samples its closing segment and does not repeat the first point. A Line longer than ArcRes should come back split, and a short Line should come back with its two ends. An ArcRes of zero or below should still return exactly the vertex list, and an Arc's output should stay as it was.